The mode setup code for the MTK952 is cluttered with redundant casts on numeric literals, such as (int)0 and (int)20 in the frequency values table and (double)0.1 as a range step. Integer literals are already int and 0.1 is already double, so the casts add only noise and draw code-analysis warnings. Please remove them so the code reads cleanly, without changing any values, types or behaviour.

Right now ValuesTable is an object array filled with boxed ints. First a loop sets every slot to (int)0, then the nine entries are set one by one, running from 0 up to 300, and Value is set from the first entry. The constructor that takes a values array does the same kind of zero-initialisation with (int)0 before copying in each supplied value. The low-band range adds a Range with Step = (double)0.1. In each case the cast repeats what the compiler already infers. An unsuffixed integer literal boxes to System.Int32 and 0.1 is a double literal. Dropping the casts therefore leaves the runtime types of the boxed objects unchanged, and that matters because other code probably compares or unboxes these entries as int. Step's declared type needs a quick look, but a double literal assigned to it gives the same result as the cast one.

I keep this purely cosmetic. The zero-fill loop and the double assignment in the copy loop are both redundant too, but removing them is a separate behavioural cleanup and I won't fold it in here. The same goes for changing how the table is built or typed. A test should confirm that every ValuesTable entry is still an int with the same value, in the same order, that Value equals the first entry, and that the low range's Step is still 0.1.